Two names in the game code are confusing. The game manager's per-frame update method is misspelled "Upate". Field's static sound effect is called `stone`, which collides in reading with the `stone` loop variables in the reset logic. Both should get clear, correctly spelled names, with behaviour unchanged.

In the main game class the "Game" state calls `gm.UpateGameManager(...)`, a typo that makes the method hard to find. `LoadContent` assigns the stone sound to `Field.stone`. In Field there is a static `SoundEffect stone`, and `Field.CheckReset` has `foreach (Stone stone in ...)` loops, and the reset sound is played through `Field.stone.Play(0.05f, 0, 0)`. That call sits after the loops have closed, so it does not depend on being qualified by the class name. A bare `stone` inside those loops would mean the loop variable, which is a trap for whoever edits it next.

I'm renaming the method to `UpdateGameManager` and the field to `stoneSound`. The alternative is renaming the loop variables, but the field is the misleading name. Every call site and assignment has to change together: the declaration and call in Field, the definition in the game manager, and both uses in this file. I also still need to search the rest of the project for other references. While I'm in `CheckReset` I can drop the `returnStones` alias, since it is just the same array. No test beyond building and triggering a reset tile to hear the sound seems needed.